The section controls hold the shared user settings in a field named `_data`, which says nothing about what it holds. Readers of the mode-switching and measurement code have to look up the field to learn it is the UserSettings object. Give it a self-describing name, with no change in behaviour.

In this file, `_data` is a readonly field set once from App.Context.UserSettings. The radio-button handler writes the selected Modes value into its Mode property, but only when RadioButtonIsChecked is true. The name `_data` hides that this is the settings object. The same vague name shows up in the measurements panel, where `_data.Theme`, `_data.Mode`, `_data.SignalCoding` and `_data.IsEyeTimeMeasurementsDisplayed` drive the filter lookups. I'm renaming it to `userSettingsData` in both places so the sections read the same way.

This is only a rename. The one reference in this file changes, and the declaration keeps its readonly modifier and its initializer. The doc comment warns that later replacing App.Context.UserSettings leaves this field pointing at the old object, and that stays true. I'm not fixing it here, because that would go beyond a rename. Since the field is private, nothing outside the class should break, but I still need to search the project for any leftover `_data` in these sections. There is no new behaviour to test beyond checking that the build succeeds and mode switching works as before.